Each test class boots the main scene its own way: it starts the world, marks the opening tutorials as seen and waits for the player. The copies have drifted. NpcTests and BlacksmithTests skip the pause-menu tutorial. Booting should be one shared step that every test fixture uses the same way.

In this file, Boot starts GameScenes.Main, marks "기본UI설명과마을사람" and "일시정지메뉴설명" as seen, then waits with its own World.Until. That wait checks that the player exists, a map is loaded, no map change is in progress, and the clock year is past 1. The same sequence sits in SkillTests, NpcTests, BlacksmithTests, MapTests and MenuTests, each with small differences. I am moving it into World as Boot(dataDir). It sets both tutorials and returns UntilPlayerInMap. The inventory tests only need the server-time check on top of that. So here I keep a single Until on TorusTimeManager's year and let the shared helper handle the map wait.

UntilPlayerInMap is described as waiting until the player is in a map and the fade is done. I should make sure that covers the ChangingMap condition my old predicate had. The villager-chatter silencing is copied in BlacksmithTests and QuestTests, so I am lifting it into World.HushVillagers as well. MenuTests still needs a path with the tutorials unseen. Tests should still find the player in the town and the time synced, including on a restart that reuses a data folder.